The sniper zoom knob can get stuck on touchscreens. If the OS cancels the finger's touch, for example because of an interruption, the knob keeps tracking a touch that no longer exists. Zoom() can also throw when the camera is in some state other than sniper. Both should be handled cleanly.

The touch loop matches the stored finger by fingerId against zoomKnobTouchIndex. It releases the knob, by resetting the index to -1000 and continuing, only when the phase is TouchPhase.Ended. A touch that ends with TouchPhase.Canceled never clears the index. The knob then stays bound to a dead finger, and a later touch that reuses that fingerId may be treated as a knob drag. I'll treat Canceled the same as Ended, because both mean the finger is gone.

In Zoom(), the guard casts cameraController.ActiveState to CameraSniperRifleState and then compares the result to null. As the existing comment admits, a hard cast throws when the state is a different type, so the null check never protects against that. An `is` type test handles both a null state and a wrong type with no exception, and the cast inside the branch then succeeds. A test should cover a canceled touch clearing the knob, and Zoom() with a non-sniper state running without error.